Pushers in a puzzle always move on their own, so a designer cannot build levels where several pushers act as one. I want a per-puzzle option that lets pushers sharing the same link value move together when one is triggered. The group move should count and undo as a single move.

Today each PusherBox moves alone when the player triggers it, with its own move count and undo entry. The existing test checks one pusher pushing a box and undoing that. The constructor's last argument, here 0 for both pushers, probably serves as the link group. It has to be opt-in on the puzzle container, not always on, because existing levels probably already give several pushers the same value and must not change how they play.

When the option is on, triggering a pusher also moves every other pusher in the same group in its own direction. All of them go into one undo step, so LevelManager.moveCount rises by 1, not once per pusher. I also need to check how a blocked partner behaves, which probably still needs its own decision. The test builds two linked pushers at x=-1 and x=1. It clicks the left one twice, then asserts that both moved forward, that moveCount is 1, and that Stack is 3. One Undo must then return the right-hand pusher too.